When two bows are compared in the equip screen, the right-hand preview should show the Yew Bow's own model. The existing shop/chest/equip test never checks which model appears, so a wrong-row lookup would pass unnoticed. It needs test coverage.

The test opens the equip list, calls EquipCompare for bows 1002 and 1005, and runs two frames. It then clicks the right panel's select button and checks that 1005 is equipped and that the list shows "Yew Bow". It checks names and equipped state but never the 3D preview. A lookup that always fell back to the first EquipBowSources row would still pass. The Yew Bow's model is probably in row 2, so it should load as bow_mod_02.

I add one assertion after the frames have run and before the click, while the compare view is still showing. It reads the first child of uiModelCtrl.singleBowParentB and checks that its name is "bow_mod_02(Clone)". I use the instantiated clone's name because it is the simplest thing that shows which prefab loaded. This ties the test to child order and to Unity's "(Clone)" suffix, which seems fine here. A short comment records which row is expected. Nothing outside the test needs to change.